In the CAN baud-rate calculator, typing a non-numeric value into the editable baud or error box and pressing Calculate makes Convert throw, and nothing handles it. The user should get a warning tip asking for a correct value range, and the form should keep working.

Right now uiBtnCalc_Click calls CalcCanBaud directly. CalcCanBaud reads uiCbBaud1.Text with Convert.ToInt32, uiCbSjw1.Text with Convert.ToUInt32 and uiTxtErr1.Text with Convert.ToDouble. The baud combo box is editable, so the user can type text that is not a number. The comment above that line already says non-numeric text throws. Nothing catches the exception, so it escapes the click handler. I'll wrap the call in the click handler in a try/catch. The catch shows ShowWarningTip with the localized "请输入正确的取值范围！" text, shown for 1000 ms. I'm also updating the comment so it says the handler warns.

I'm catching in the handler rather than changing CalcCanBaud to use TryParse. That keeps the calculation unchanged and handles every conversion failure in one place. The sibling calculator form needs the same treatment so both behave alike. A test should type letters into the baud box, click Calculate, and check that the warning tip appears and nothing crashes.